The theme settings misbehave. Turning Dark theme off silently turns Automatic on, which the user never chose. When Automatic is on at night, the app does not apply the dark theme that Dark theme mode uses. Each switch should do only what it says, and automatic mode should pick light or dark by the hour. The language switch reached from the privacy policy page also needs coverage.

Today the DarkTheme setter writes UserSettings.AutomaticTheme = !value, so clearing dark mode stores automatic as on. The existing test depends on that: it toggles Automatic, then toggles Dark theme on and off, and expects AutomaticTheme to be true at the end. I am changing the setter so that turning dark on stores automatic as off, and clearing dark leaves automatic as it was. The night branch of SetThemeMode adds MyAppTheme rather than DarkTheme, so automatic mode never matches the manual dark look. It should add DarkTheme. Checking for DarkTheme in the merged dictionaries then reflects the real state in both modes.

The test should start by asserting that automatic is off. After dark goes on and off, automatic should still be off and no DarkTheme should remain. Only an explicit "toggle Automatic" should turn it on. Then the presence of DarkTheme should match the hour: light from 7 up to, but not including, 19. I also call SetThemeMode a second time to pin down that re-applying gives the same result. In the RTL test, I walk menu, About us, Privacy policy and tap the RTL icon. I assert the culture becomes "ar" and the toolbar then offers LTR_icon.png, so switching language from that page probably needs its own check.